When a screenshot is taken of the right or left 3D scene, the STL export is written to the same temporary .jpg path that the rendered bitmap is then saved to. The two outputs collide on one file, so either the STL data or the image can be lost or corrupted. Each output should get its own file, with the STL using an .stl extension beside the image.

Today both the right-scene and left-scene capture paths build a random temp path ending in .jpg. They hand that same path to WriteSTL and start it through StartWork. Then they render the scene with RenderToBitmap and save the bitmap to that path. The writer is started before the bitmap is saved, so both are aimed at one file. What ends up there depends on ordering and timing inside StartWork, which I'd still need to check. Either way, one output overwrites or clashes with the other.

The smallest fix is to keep the bitmap at its generated .jpg path and give the writer the same base name with Path.ChangeExtension to ".stl". That keeps the pair side by side and easy to match, and I don't need a second GUID. I'm leaving the image path and the size truncation alone. I'll update the comment in the right-scene block to match. The left-scene block gets the same fix. Anything that later reads the STL from the old path would need a look. A test should check that after a capture the .jpg is a valid image and a separate .stl file exists beside it.